When a device list file fails to load, for example because its XML does not match the expected list, the error is shown but the file stays open. It cannot then be fixed, replaced or reloaded until the handle happens to be released. The file should be released whether loading succeeds or fails.

Right now the loader opens a FileStream with FileMode.Open, deserializes a List<DeviceManage> from it, and then calls fs.Close(). If Deserialize throws, control jumps straight to the catch. The error is shown and the old DeviceList is kept, but Close never runs, so the handle stays open until the finalizer gets to it. This constructor probably opens for read/write with read-only sharing, so a later attempt to rewrite the file or open it again with write access would likely fail. If the constructor itself throws because the file is missing, there is nothing to close, so that case is fine.

Closing the stream inside the catch won't work, because fs is declared inside the try and the catch can't see it. A using block disposes the stream on both paths and keeps the existing behaviour: the list is replaced on success, the old list is kept on failure, and the error is shown rather than thrown. The screen-document loader has the same open/deserialize/Close pattern and needs the same treatment. A test should load a malformed file, check that the previous list is still there, and then check that the file can be overwritten or deleted straight away. It should also check that a good file still replaces the list.